The report test classes (DSR, ESR, FFR, OBTAFEN, ISR) each parse the module's error text themselves. Each one splits on hard-coded Chr(1) and Chr(2), and each keeps its own copy of an XML text helper. The parsing should live in one shared place and use the project's separator constants, so the test classes stay consistent and can't drift apart.

Right now DSRTests turns schemaValidationErrors into records by splitting on Chr(1), skipping the first empty piece, and splitting each entry on Chr(2). CustomErrors does the same split and then swaps Chr(2) for ": ". The shared ReportChecks module's Entries function already does the same work, but it uses SystemConstant.RowSeparator and ColumnSeparator and guards against Nothing. So the same logic exists in several places, and the tests silently assume the constants equal Chr(1) and Chr(2). I'll pull the split-into-fields step out of Entries into a shared Records function that returns the field arrays, and have Entries build on it. The tests then call Records directly. CustomErrors joins each record's fields with ": ", which gives the same string as the old Replace. Texts is also copied into every test class, so it moves into ReportChecks too.

The same edit has to go into the ESR, FFR, OBTAFEN and ISR test classes, including ISR's inline assertion. The existing ISR custom-error expectations, like "1: Must have Header Name", must still pass unchanged.